Two rendering faults show up when Word documents are converted to PDF. First, an internal hyperlink that starts on the right half of a line and wraps onto the next line gets a clickable area that misses the end of its first line; it should reach from near the left margin to near the right edge. Second, an embossed run formatted as all caps comes out in lowercase, and a hyphenated word followed by a non-breaking space is altered. Both should appear exactly as Word shows them.

The link bug probably lies in how a hyperlink's bounds are built from its laid-out fragments. When the link wraps back to the margin, the rectangle seems to take only one line's extent, or the wrong corner, so the part at the end of the first line is not covered. I'll have the annotation span the union of the fragments across lines. For a single rectangle that means the left edge follows the wrapped continuation near the margin and the right edge follows the end of the first line. The test builds an "intro" bookmark, a lead-in text that pushes the link past the middle of the page, and a long anchor link. It asserts exactly one annotation on page one with Bounds.X below 80 and Bounds.Right above 500.

The text bug seems to come from the emboss (and maybe engrave) drawing path. It probably draws the run from its raw text and skips the caps transform that the normal path applies. The hyphen or non-breaking-space handling may also rewrite "well-known" or the space next to "10". Whatever text-shaping helper the normal path uses should be shared by the effect path, so capitals and special characters match. The test saves the PDF, extracts its text with pdftotext, and checks that "EMBOSSED CAPS" is present, that lowercase "embossed" is absent, and that "well-known 10" survives.